The AVI parsing code has redundant casts that make it harder to read: struct pointer reads are cast to the type they already are, and the index size clamp has an unneeded widening cast. I want them gone, with parsing and frame-count clamping behaving exactly as they do now.

In ParseAVIMAINHEADER and ParseOLDINDEX I pin the buffer and dereference a typed pointer, which already gives an AVIMAINHEADER or an OLDINDEX. Wrapping that in another cast to the same type does nothing, so I drop it. The index clamp computes indexBytes as the smaller of the non-negative idx1.Size and the bytes left in the stream. It casts the inner Math.Max result to long first. The other argument, stream.Length - stream.Position, is already long, so overload resolution probably picks the long version of Math.Min either way and the cast adds nothing. Which Math.Max overload applies depends on the declared type of idx1.Size, and I still need to check that before dropping the cast.

This belongs with similar tidying elsewhere: a stray unary plus on a pair count, a negated equality test, and a comparison against false. None of these should change behavior. A test should pin that, for a sample AVI, the parsed header fields, indexBytes, indexEntries and the clamped frames stay the same, including a truncated idx1 where the stream runs out before the declared size.